Screen transitions across the game pass bare integers as the parameter to appChange. In the title screen's white-out handler that means 0, 3, 1 and 1000, with 0/1/2 for the net ranking variants. Elsewhere, screens return to the title with 1 or 2. Nobody can tell what these numbers mean without opening the receiving screen, and reordering anything silently breaks navigation. I want every screen-change parameter written as a named value owned by the receiving screen, with navigation behaving exactly as it does today.

Today the title screen's WHITEOUT task waits for the fade to finish, then switches on the selected menu mode and calls appChange with a literal argument. GAME gets 0 and INST gets 3. BUY gets 1 and EXIT gets 1000. NRANKA, NRANKM and NRANKS get 0, 1 and 2. GAMEM and GAMES already pass casts of GameMode values, so the file is half-converted. The same magic-number habit shows up elsewhere. Other screens return to the title with 1 or 2, the purchase flow sets buy_mode to 0 or 2, and the net ranking manager indexes its table with 0..2.

I'm naming each value in the place that consumes it rather than adding one central table. Game modes come from GameMode, so GAME passes ANCESTOR and INST passes INSTRACTION; that enum spelling already exists. The net ranking indices become RankMgr.ANCESTOR, MONOSHOT and STANDARD, the same constants RankMgrNet will use for its array. BUY passes AppBuy.PARAM.EXIT and EXIT passes AppExit.EXIT_CODE.INIT. On the title side, AppTitle.PARAM gains INIT, MENU and RANK, and the other screens use those to come back. Every new name must keep the exact integer it replaces: ANCESTOR 0, INSTRACTION 3, BUY's EXIT 1, EXIT_CODE.INIT 1000, the RankMgr indices 0, 1 and 2. Otherwise behaviour shifts quietly. The RANKL cases keep -1, -2 and -3, and the AWARD, HOWTO, CREDIT and MUSIC cases keep 0, since their receivers don't interpret a mode.

The risk is any mismatch between a new name and its old value. A test, or at least a careful check, should pin each enum and constant to its prior integer. It should also confirm that each title menu entry still lands on the same screen with the same parameter, including the return paths to the title's menu and rank views.